In the Z39.50 source list dialog, pressing Delete and confirming "yes" with no server row selected goes wrong instead of simply doing nothing. Deleting with nothing picked should leave the list and the stored servers untouched, with no error surfacing in the dialog.

The delete handler in dlgErweitert asks FabMessageYesNo for confirmation. It then sends getValue with the lvcanbieter symbol straight to whatever oDClivServer2.GetSelectedItem() returns, casts that to int, runs the DELETE against Z3950 and refills the list. With no selection, GetSelectedItem probably yields NIL, so the send goes to nothing. I want to check the returned usual against NIL first and skip both the delete and FillZ3950List when nothing is selected. Disabling the button when there is no selection would also work, but that means tracking selection changes. A guard in the handler is smaller and covers every path to it.

To test this, the Dialog helper in the tests needs to hand back the captured console output, so it should return the StringWriter contents instead of throwing them away. The new test creates one server, clicks pshDelete, answers yes, and asserts that the output has no "!!" marker, which is probably how the console reports errors. It also asserts that the Z3950 table still holds exactly one row.